FishScore keeps a Start method whose only job is to create a DOTween sequence, yet Play already builds a fresh sequence on every call, even when it runs before Start on a newly spawned instance. The leftover Start is dead weight whose sequence is never used. It should go.

Right now Start assigns sequence = DOTween.Sequence(), and Play assigns a new DOTween.Sequence() to the same field before adding the scale and move tweens. The comment in Play says this is because Start's sequence may not exist yet and the last one has played out. A FishScore that is spawned and played in the same frame runs Play before Start. Then Start overwrites the field with an empty sequence, probably leaving one more unused DOTween object behind. Start adds nothing, because Play never reads the old sequence. I'll delete Start and keep the per-call sequence in Play instead of trying to reuse one. I'll also reword the comment so it stops referring to Start.

The test comment about the first pop-up of a new instance also mentions Start. It should instead say the instance is played in the frame it is spawned. The test itself should still confirm that the first pop-up shows "1200" for rate 120 × bet 10 and that add is active.